Every local value saved through the data controller is written encrypted. Some values, like the game's start, clear and over counts, need to be stored as plain readable values. Callers need a way to choose plain storage per save, with reads still returning whatever was saved last.

Today both SavePropertyLocalData overloads pass straight through to ParameterModel.SetParameterData. That writes the value through EncryptValue under the EncryptKey of "class$property", so there is no way to store a value plainly. Encryption is hard-wired in the model.

I'll add an optional isEncrypt parameter, defaulting to true, to both overloads and forward it to SetParameterData. Existing callers keep encrypted storage. A named argument is enough for the counters that should be plain. The model side needs to change with it. A save in one mode deletes the key of the other mode. Reads prefer the plain key and fall back to decrypting. The existence check accepts either key. Without the delete, switching modes would leave a stale value that shadows the newer one. Tests should pin down round trips in both modes, with "latest save wins" after saving the other way first. They should also check which PlayerPrefs key actually holds the value.